Interest charging for loans in their month of issue does not respect the caller's choices. The calendar year for the period should be resolved against the database the caller names, but today it comes from a different database value. The member filter should apply when the caller passes only a member number, but today it applies only when a member object is supplied. Otherwise interest can be charged for the wrong year or across all members instead of one.

At present the year comes from PeriodManager.GetCalenderYearFromPeriodAndDB called with strDBName. The database the caller intends is probably DBName, so the year, and with it the YEAR(StartDate) condition, can come from the wrong database. I will pass DBName there. The query on LoansInService also adds the A.MemberNumber condition only when saccoMember is non-null. A caller that supplies only a MemberNo string and no member object therefore gets an unfiltered query, and interest is charged for every qualifying loan in that period rather than for one member. I will make the condition depend on MemberNo being non-blank, checked with Utils.StringIsNullOrWhiteSpace. The value used is saccoMember.MemberNo when a member object exists and MemberNo otherwise, and it still goes through Utils.ReplaceChars.

The main edge case: with this rule, a caller that passes saccoMember but leaves MemberNo blank gets no member filter at all. I still need to check the call sites to confirm MemberNo is always filled in whenever saccoMember is, or the filter should also accept a non-null saccoMember. The Meltabex branch that follows may build its own SQL and probably needs the same check. Tests should cover three cases: only MemberNo given, which must restrict to that member; neither given, which must charge all qualifying loans; and the year coming from DBName.